The invoice service checks customer-data permissions with the wrong identity. Where it verifies that a user may modify an invoice for a given customer, it passes the database account instead of the person who is logged in, so the check runs against the wrong user. Sibling checks elsewhere in the service use yet other user fields. All of these checks should use the logged-in user's name. Separately, the service's constructor should no longer depend on the DALType and ZalveZa enumerations to obtain its data-access and business objects, while still getting the same objects.

Two places in this class call mSBPermissionCustomerData.Verify with ModifyPermission before an invoice is changed. One is in the path that reads InvoiceQty and then checks IsAllowProduce. The other runs before the pending-modification and closed checks. Both build the user as new t_nUser(args.DBUser). That is the database login, not the person acting. If that login is a shared service account, every user is probably checked against the same customer list, and the per-user customer permissions do nothing. I want both calls to pass args.LoginName, so the check asks about the user who is actually working.

The same error shows up in other variants across the service. Some IsValid calls use args.OpUser, and the dispatch-cancellation path calls IsInPermissionCustomerDataOfUser with args.UserNCode. Those move to args.LoginName as well, so every customer-data check in this area uses one identity. Before I settle on this, I need to confirm that the permission BLL keys its customer lists by login name. If it stores user codes, switching only the argument would make every lookup miss. Whether a miss throws or silently allows depends on that BLL, so it still needs a look. An empty or null LoginName is the other edge case. t_nUser will wrap whatever it is given, and the behaviour then rests on Verify.

The constructor is the second concern. Today it gets each DAL through GetDAL((int)DALType.X) and each BLL through GetBLL((int)ZalveZa.X). ZalveZa is an unclear name for what looks like a table of BLL type ids. I want the constructor free of both enumerations. For the DALs, I am choosing small protected creation methods, one per DAL: invoice detail, header, detail EX, adjust-price item, from-finish-product, detail history, detail SN, district fitting item, production process and out-stock detail. A subclass or a test can then override one of them without standing up the whole data layer. Inlining GetDAL with raw numbers would have been the other option the code suggests, but that hides which DAL is meant and leaves nothing to override.

The BLLs already come through GetBLL by number, and other code in the service already calls RaiseGetBllObject(1012300) with a literal. So for the BLLs I pass plain integer ids: 1000101, 1009900, 1009802, 1006200, 1001700, 1009901, 1009910, 1010700, 39500, 1010050 and 39401. I have to check each one against the enum member it replaces. BDBillCodingRule and BDBillCoding look like they come from a different range, so those two deserve a second look. One wrong id here would cast some other BLL to the wrong interface, and the constructor would fail with an InvalidCastException. The order of assignments stays as it is, after InitializeDataLayer and RegisterBllObject, because each creation method presumably relies on the data layer already being set up.

Other sites in the service move along with this work. One BOM delete is now called through DeleteHelper. One production-process call goes through BLLHelper.RaiseGetBLLObjectEvent. Some Insert calls and the CreateBillCoding_New flag now use out parameters instead of ref. The unplanned-task query on the detail DAL is now named SelectProductionTask. Those are signature adjustments to keep the build compiling, and they should not change behaviour.

For tests, I want one that constructs the service and asserts every field is non-null and of the expected interface. That catches a bad literal id or a wrong creation method at once. I also want a permission test where DBUser and LoginName differ, and the logged-in user lacks rights to the customer. Verify must refuse, and the same setup must pass when the logged-in user has the rights. I would repeat that setup for the IsValid and dispatch-cancellation paths.